The survey code no longer builds against the current version of the chart and geometry library. In this file, the two GetOffsetInfo overloads still read a Line's points through its PointCollection member. The library's Line type now exposes its point count and indexed access directly, and the old member is gone. Other Survey files that call the chart viewer, layers and marks are being brought up to the same API. This file should compile again and compute exactly the same distance, angle and plHeading values as before.

Both GetOffsetInfo overloads do the same first step. They reject a null line or one with fewer than two points. Then they walk each segment from index 1 up to the point count and call PointToSegment on consecutive points. They keep the index of the segment nearest to the ship position, and only a strictly smaller distance replaces the first one. After that they take startPt and endPt at minIndex - 1 and minIndex. All of this reaches the points through line.PointCollection, using both its Count and its indexer.

The reason for the change is the library update. The related files make the same kind of rename: DeleteLayer becomes RemoveLayer, ScreenInstance.COJToS becomes CoordinateLayer.CoordToScreen, and Shape becomes ShapeType. Line probably now provides Count and an indexer on itself. I will switch every read in both overloads to line.Count and line[i]. I could add a small local alias or a wrapper that brings PointCollection back. That would only hide the API change and leave two ways to read the same data, so a direct rename is cleaner. The logic stays exactly as it is.

The edge cases carry over unchanged as long as line.Count and line[i] mean the same as the old collection's Count and indexer. Those cases are the check for fewer than two points, the loop bound, the tie going to the earlier segment, and minIndex always being at least 1 once the loop runs. I still need to confirm that the indexer returns a PointXY, because startPt and endPt are typed as PointXY. I also need to confirm that Count is the number of vertices and not something like a segment count. Any other file that reads Line.PointCollection needs the same edit, and a project-wide search should find them.

A test should use a polyline with three or more points and a ship position nearest the middle segment. It should check that the distance, the angle and, for the second overload, plHeading match the values computed before the change. It should also cover an input where two segments are equally close, so that the earlier segment is still the one chosen. Lines with zero or one point, and a null line, must still return false.